The printing code that places cards on a page uses a misleading alias: C1.C1Preview.Unit is imported under the name Euro. Every width, height and X/Y position is built as a "Euro" in millimetres. Anyone reading it would think money is involved. The alias should go, and the measurement type should appear under its real name, so the layout code says what it means. Printed output must not change at all: the same sizes, the same offsets and the same positions on every page.

Right now the file has a using directive that aliases C1.C1Preview.Unit as Euro. In both card-placement loops, ro.Width, ro.Height, ro.X and ro.Y are set from new Euro(..., UnitTypeEnum.Millimeter). X adds offsetX, and Y adds offsetY plus offsetYX, so a card keeps its position from page to page. The alias has nothing to do with currency, which makes it confusing. It belongs with the cryptic aliases in the statistics block, such as r6, r3 and r2, which are being renamed to ResourcesPrinting, ResourcesHelper and AthleticsEnums as part of the same cleanup.

The file already imports C1.C1Preview as a namespace, so Unit resolves there without any alias. I could rename the alias to something more descriptive, but a name that only restates the type adds an indirection for no gain. So I'm deleting the Euro alias and writing new Unit(...) directly. The arguments stay exactly as they are: pdo.Width, pdo.Height, pdo.X + offsetX and pdo.Y + offsetY + offsetYX, all with UnitTypeEnum.Millimeter. Behaviour therefore can't change. The comment about the Y page offset stays.

One risk is that another imported namespace also defines a type called Unit, which would make the name ambiguous. I still need to check the other using directives, such as norririo.competition and norririo.Converter, before relying on a plain Unit. I also need to confirm no other use of Euro remains in the file, or the build breaks. No new test is really needed, since this is a rename. A comparison of generated output, or a check of the coordinates on a multi-page layout, would show that positions on page one and later pages stay identical.